Assigning a null note value to this business object currently throws, because the setter dereferences the value while deciding whether to copy it into the message header. Clearing a note should work: a null value should be accepted without an exception, just like any other note.

Today the setter first checks whether the value starts with "{\rtf" and is longer than five characters, returning early for rich text so markup never reaches Message.Header. It then looks up the Header max size through the EntityMap and truncates to maxSize if the value is longer. Both checks read value.Length directly, so a null value throws a NullReferenceException before anything happens. That is the bug: nothing in these lines rejects null on purpose.

The smallest fix is to guard each of those two conditions with value != null. With that, a null value skips the RTF early return and the truncation, and falls into the else branch, which probably assigns the value to the header unchanged. I still need to check what that else branch does with null, and whether a null header is acceptable downstream. A test should set the note to null and expect no exception. It should also confirm that the existing behaviour is unchanged: rich-text values longer than five characters are kept out of the header, a value of exactly five characters is still copied, and long values are truncated.